Several test classes in the game's test project each carry their own copy of the same small board-setup helpers: building a piece, a box or an empty stand for the saved state, finding the cats and boxes on the board, working out a stand's scene path, and writing a saved board past the tutorial. The copies have drifted apart in signature and behaviour, so the same idea reads differently from one test class to the next. The wanted outcome is one shared way for every game test to describe a saved board, so the tests read alike and a fix to the setup lands everywhere at once.

Right now PopupTests declares private static helpers Piece, BoxOf (with an optional box type), Empty, Boxes, CatOn and StandPath, along with an instance SavedBoard that takes a max level, a money amount and the stands. It writes StandState, MaxLevel, Money, LeaveTime and CloseTime inside FinishedTutorial. BoardTests has almost the same helpers, but its BoxOf has no type argument and its SavedBoard takes only stands, with no max level or money. BoardPopupTests has yet another SavedBoard, with a max level and seconds away, and its own Label helper for reading a Text. All three classes derive from GameTest, and the copies have drifted apart.

The fix is to move one set of these helpers into GameTest as protected members and delete the copies. I need to settle on a single SavedBoard signature. I'm taking the maximum level plus the stands, and setting LeaveTime and CloseTime to now. Most tests care about the max level: BoardTests currently sets it through a separate Prefs call in two places, and those calls fold into the argument. Money and time away are each used by only a handful of tests, and zero money and "just left" are the normal case, so putting them in the signature would make every other call pass a meaningless 0. The few tests that need them can add a Prefs call after SavedBoard. The Prefs calls in these tests appear to run after the saved board is written, which is what lets them override it. For ShopBuyPaysCountsAndPutsABoxOnAnEmptyStand that call sets Money to 1000. For the offline-earnings test it sets LeaveTime and CloseTime to 600 seconds ago.

The BoxOf with the optional type wins, because callers that don't pass a type still get type 0. That matches the BoardTests version, which never sets BoxType. I'm also moving Cats into the base class, and I'm giving the Text reader the name TextOf so it sits with Shown, Find and Field. BoardPopupTests switches from Label to TextOf. Since the base class may not import the Text type or plain Object unqualified, the shared helpers will use fully qualified UnityEngine.Object and UnityEngine.UI.Text.

One detail to watch: the old PopupTests SavedBoard wrote Money even when the value was 0. The shared one won't touch Money, so it will hold whatever FinishedTutorial or the prefs defaults leave there, probably 0. The tests that passed 0 don't seem to rely on the money level. The BoardTests callers that never set a max level will now pass 1. I'm assuming their earlier default was effectively 1 or that the value doesn't matter to them, and that's worth checking when I run them. The old BoardTests SavedBoard never wrote MaxLevel at all. Writing 1 there is a small behaviour change and should stay harmless as long as no piece on those boards outranks it. PiecesEarnEveryThreeSecondsIntoMoney does put a level-3 piece on the board, so I'll check that earning doesn't depend on MaxLevel.

Beyond the three classes, any other test class that defines its own Piece, CatOn, StandPath or SavedBoard will now hide the base member, or clash with it on signature. I need to look for those and convert them too. BoardPopupTests keeps its own System accessor and BackEarn, because they're specific to that class.

No test behaviour should change. The existing suites are the check: every Fact should still pass unchanged, and the money-dependent and offline-earnings tests in particular should confirm that the override through Prefs still takes effect after the board is saved.